The generated Eldedex client still names the certificate query operation and its message types after "Fenlalio". The tests and the rest of the code already use "Vortal", for example VortalCertificateQueryQueryParameters. The service contract should expose this operation as VortalCertificateQuery, with matching SOAP actions and request/response message names. The goal is for the client to agree with the service and for callers and tests to compile against one consistent name.

Right now the IEldedexService contract declares FenlalioCertificateQuery. Its Action and ReplyAction URIs end in FenlalioCertificateQuery and FenlalioCertificateQueryResponse, and it takes and returns FenlalioCertificateQuery*Message types. Around it, the message classes, the ApplicationNamesEnum members and its data contract namespace are all being moved from Fenlalio to Vortal. The test already builds VortalCertificateQueryQueryParameters, so the operation has to follow. WCF matches requests by the Action string, not by the method name. That means I have to update the action and reply URIs together with the method name and the request and response types, or the call goes out with an action the service probably no longer answers.

I could add an alias method or keep the old action string, but this is generated proxy code with no hand-written shims. A straight rename keeps it consistent with the renamed message contracts. Any client wrapper method that exposes FenlalioCertificateQuery(info, query) still needs checking, since the test calls service.VortalCertificateQuery(new RequestMessageInfo(), query). The response message class also needs its WrapperName renamed. The test should confirm that a query by DocumentUID returns exactly one item with the expected Id through the renamed operation.